Sheathing layout for panels comes out wrong in several cases. The first sheet can start before its zone when an on-spacing stud lies below the zone start. Panels lose predefined sheet sizes because sheet widths are compared against the height list instead of the width list. Runs of sheet zones are emitted twice, emitted empty, or merged across a zone that has no primary sheets. Sheets that share an X start can come out in any order. Sheets should start inside their zone and be validated against the width list. Zones should group only across contiguous same-material zones. The output order should be deterministic by X, then Y.

The starting X for a zone comes from `thispanel.onSpacing.Min()` whenever the panel has any on-spacing at all. That minimum is taken over the whole panel, not the zone, so for a zone that starts partway along the panel it can pick a stud position to the left of `ts.CoordXStart`. The walk-back that follows then works from a point already outside the zone. I want to consider only spacings at or beyond the zone start, using `IsGreaterThanOrEqual` with `_tolerance` so a stud sitting right on the start still counts. If none qualify, I fall back to `ts.CoordXStart`, just as the empty-list case does now.

`HasValidPredefinedSizes` measures each primary sheet's width and looks it up in `SheathingHeightValues()`. The summary and the inline comment both describe this as intended, but it is just a mix-up: a width belongs in the width list. A width that is legal but not also in the height list rejects the panel's sheets, and a value that happens to be a valid height lets a bad width through. I am switching to `SheathingWidthValues()` and correcting both comments. The height consistency check stays as it is.

The zone-building loop uses `i > 0` as a stand-in for "a run is open." That breaks as soon as there are empty zones. If zone 0 is empty and zone 1 is also empty, the loop adds the fresh, empty `tsTemp`. Two empty zones in a row add the same `tsTemp` twice. After an empty zone, the next zone with primary sheets is still compared with the stale `tsTemp` and can be merged across the gap, even though the empty zone was meant to close the run. An explicit `hasRun` flag fixes all three. It is set when a zone becomes the new `tsTemp`, cleared when an empty zone emits it, and it replaces `i > 0` in both places.

The material comparison reads `tsTemp.PrimarySheets.First().MaterialCode`. Because `tsTemp` aliases the panel's own zone object and gets edited in place, its sheet list probably does not reliably keep the run's original first sheet. It could even be empty by the next iteration. I would rather compare against `sheetTemplate`, which is probably filled from the run's first sheet further down the loop body. For that, it has to live outside the loop instead of being reset each iteration. I still need to check that `sheetTemplate` really gets assigned whenever `hasRun` becomes true. I also need to check whether the flush after the loop, if there is one, should be gated on `hasRun` too, or it may re-add a run an empty zone already closed.

For sorting, the code sorts by Y and then by X and relies on the second sort to keep the Y order among ties. `List.Sort` is unstable, so that is not guaranteed. Rather than switch to LINQ `OrderBy`/`ThenBy` and rebuild the lists, I will give the second sort a composite comparer: X first, then Y on ties. The earlier Y sort becomes redundant but harmless. I am applying the same fix to `_sheetsLayer` and `_filteredSheetsLayer`.

Tests should cover the following cases:
- A zone starting after the panel's smallest on-spacing begins at or after its own start.
- A spacing equal to the start within tolerance is still used.
- A sheet width present only in the width list passes validation, and one present only in the height list fails.
- In zone sequences with a leading empty zone, two consecutive empty zones, and same-material zones separated by an empty zone, each run is emitted exactly once and nothing merges across the gap.
- Sheets with equal X starts come out ordered by Y start.